The terminal button window class is hard to read because its locals carry meaningless names like num, num2, text and array. In GetDrawPos, the two key-label position helpers, Init, the info-copy routine, GetWidth and GetHeight, you can't tell what each variable holds without tracing every use. That slows anyone who has to fix or extend the drawing or layout code. These locals should be renamed to say what they mean, such as a position coordinate, an init result, a label name, a sequence table or a loop index. Behaviour must stay exactly the same.

The class today works but reads poorly. GetDrawPos, GetDrawPosTecla and GetDrawPosTeclaGrupoGlobal all start from V_GetRect() and build a point in locals called num and num2. Those are then nudged: by half the width and height when flag bit 1 is set, by (1,2) or (2,2) when bConDesplazamiento is true, and plus m_iXLetra/m_iYLetra in the key variants. Init threads its status through a num that starts at 0. It reads the "TLE" key into a string called text, and only calls base.Init while that status is still zero. The info-copy routine keeps its chosen sequence table in array. GetWidth and GetHeight walk the sequences with an unsigned counter named num.

Nothing is broken. The need is legibility: the generic names hide intent. I want names in the vocabulary the codebase already uses. That means posX/posY for coordinates and result for the status integer, matching how Init-style methods return it elsewhere. The TLE string becomes nombreLetra, since it is passed to FindMsbOfPosLetra. The table becomes tablaSecuencias, mirroring m_Info.pTablaSecuencias, and the loop counter becomes iSecuencia, following the i-prefix index convention. The same style is being applied in sibling classes at the same time, so consistency matters more than my personal taste.

I could also tighten the logic, for example dropping the redundant `if (result == 0)` guards in Init, since result is never changed before the first check. The same goes for the discarded `_ = ...pBNormal` read in the sequence loop. I'm deliberately not doing that. The guards mirror a staged-init pattern and keep Init's result checks where they are if later code ever sets the status earlier. The discarded read I leave untouched because I haven't checked whether that getter does anything beyond returning a value. A pure rename keeps the review trivial and the risk near zero. I'll also keep the existing comments, which explain the post-decrement loop and the CopyFrom overwrite. They still apply word for word.

The edge cases worth care are about keeping semantics exact. In GetWidth and GetHeight the counter must stay uint and keep the `iSecuencia-- != 0` form. That loop visits count-1 down to 0 and stops without underflow. Changing it to a for loop or a signed int would be a separate decision. The shift `>> 1` and the increments in the position helpers must stay byte-identical. In the copy routine, the order matters: pick the table, call CopyFrom, then restore pTablaSecuencias. Only the name changes. I also have to watch for shadowing. None of the new names should collide with fields or parameters in the class, like m_iXLetra or pszNum. The m_ prefix on fields makes that unlikely, but I'll let the compiler confirm.

Nothing outside these methods should need to change, because every renamed symbol is local. No signature, field or public name moves, so callers and subclasses are unaffected.

For tests, I can't point to an existing suite for this class. If one is added, it should pin down that GetDrawPos centres only when bit 1 is set. It should check that the key positions shift by (1,2) and (2,2) respectively, and that GetWidth and GetHeight return the maximum across normal, mask and selected bitmaps, giving 0 for an empty table. It should also check that Init returns the base status and clears state on a non-zero result. Those same expectations should hold before and after the rename.